When a register element has a Parameter child without a Name attribute, the register ends up with an empty name, and the register element's own Name is ignored. The register element's Name should be used as the fallback whenever the Parameter's Name is missing or empty.

Right now the name is built by calling GetAttribute("Name", string.Empty) on the Parameter node and falling back to the register element's Name through the null-coalescing operator. GetAttribute does not return null for a missing attribute. It returns an empty string, so the fallback never runs, and a Parameter without a Name quietly yields "". The intent is stated in the comment: Parameter's Name wins, with the register Name as the fallback. I'll check for a non-empty value with an `is { Length: > 0 }` pattern and otherwise use the register element's Name. I'll also update the comment to say that a missing attribute reads as empty.

SelectSingleNode can return null when there is no Parameter child at all. That would throw before this check is reached, and this change leaves that behaviour as it is. That case probably deserves its own look. Tests should cover three cases: a Parameter with a Name, which should win; a Parameter with no Name attribute; and a Parameter with Name="". The last two should both pick up the register's Name.